The property-change notification helper in this window's view model has a misspelled name, "OnPropretyChanged". It reads badly and invites new code to copy the typo. Rename it to the correct spelling, and keep every property that raises notifications working exactly as before.

The class implements PropertyChanged and exposes a protected helper, OnPropretyChanged, which raises the event with the given name when someone is subscribed. The setters for the selected index (which notifies "SelectedEntry") and for Entries both call it. The only problem is the misspelling. Behaviour is fine, but the wrong name is easy to copy and hard to search for. I'll rename the helper to OnPropertyChanged and update both call sites in this file. I'm keeping the string-literal property names and the null check on PropertyChanged as they are, because changing those is a separate cleanup.

The helper is protected, so subclasses might call it. I need to search the project for any other callers of the old name and update them. Other files probably need the same fix. The compiler will catch any call I miss. A test should subscribe to PropertyChanged, set Entries and the selected index, and check that "Entries" and "SelectedEntry" are raised.